VideoTests and ExportTests each carry their own copy of the same per-test temp-folder setup and cleanup: create a unique folder before each test and delete it afterwards. The duplication should go, so file-writing test classes share one definition and can't drift apart.

Right now VideoTests implements IDisposable itself. It builds a private read-only `folder` under the temp path with a GUID suffix, creates it in the constructor and deletes it recursively in Dispose. ExportTests does the same thing word for word except for the prefix. xUnit makes a fresh instance per test, so every test gets its own folder. I'll move this into an abstract base class next to the Ui module. Its `folder` field becomes Protected so the subclasses' existing references still compile. VideoTests and ExportTests then just inherit from it.

A shared helper that hands back a path would still leave Dispose duplicated. Inheritance keeps the per-test lifecycle exactly as it is. The folder prefix changes from "pandora-video-" and "pandora-export-" to a plain "pandora-". That only matters if something looks for those names, and that is probably nothing, but it's worth a quick search. The existing tests are the check: they should still pass unchanged, and no temp folders should be left behind.